After a point is measured in the localisation window, the user should be able to pick another point from the list straight away and measure it. That second result should go into the same Lokalisierung result file alongside the first, and both points should be recorded as valid. The tests should also start the program under its current executable name, OBMENO-Lokalisierung.exe, and no longer as GarreRex.exe.

Today this test measures P2 in one period and checks that the Lokalisierung-*.txt file under the site's Lokalisierung folder contains a valid line for P2, with the expected coordinates and height. It never checks what happens afterwards. So the suite has nothing to say about whether the point list is usable again once the period ends, or whether a second measurement adds to the existing file. It could just as well start a new file or overwrite the earlier line. I want the test to pin that workflow down. The helper Zeigen also still passes "GarreRex.exe" as argument zero. Probably the parsing does not depend on it, but the test should reflect how the program is started under its current name, consistent with the other test files.

After the first assertion, the test should check that the points list is enabled again. It then selects index 0, presses BTN_Punkt_Messen_Oben, and waits until BTN_MessungAbbrechen is hidden, as the first period does. I allow 30000 ms for this. Then it re-reads the same file path found before, rather than searching the folder again. This way a second file would be noticed, because the P1 lookup in the old file would fail. Using Single for both P1 and P2 also catches duplicate lines, and ";True;" on each confirms that both points are valid.